Several test classes each build their own "new project" before opening the editor, and each does it a little differently: different folder names, some folders missing, no scene file. The sound and video tests keep a private helper that only makes a bare Source folder. The tests should instead run against the editor opened on a project made the way the game makes one, so that they exercise realistic conditions and stop drifting apart.

Today the sound and video tests call a private OpenProject() helper. It points all_project.btn_path at Work/project, creates only the Source folder, and loads the UI scene. That is a thinner project than the game makes. The game's project also has the Texture, Model and Avi folders copied from the LightPrefabs templates, a LoginUI type, and an empty project.xml. Meanwhile EditorTest, ProjectAssetsTests and HierarchyTests each repeat their own copy of that template loop under a "proj" folder, and ObjLoaderTests copies only the Model folder there. GameTest now gets one protected OpenProject(string type) that builds the whole project at Work/project, and the other classes move onto it.

For this file I want to drop the local helper rather than keep a second, parameterless OpenProject next to the base one. Keeping both would be confusing and would keep the weaker setup alive. The three tests only need the UI scene on a new project whose Source folder exists, because the sound tests write beep.wav into Source before creating a sound. So each test calls LoadScene("UI") with a note that the editor is on a new project. I expect the shared base setup to provide that project before the scene loads, but I still need to check that Source really exists at that point. Otherwise the Wav call fails on a missing directory. I also need to check that the asset bundle and panel prefabs come from the shared setup now that PanelTests and the others stop building them. The existing assertions on play, pause, stop, volume, mp3 frames and video settings should keep passing unchanged. If they do, that is the evidence the shared project is at least as complete as the old one.